The Cone, Cylinder and Sphere wrappers in Pelvira.Geometry fail to compile. Their write and read methods promise an hresult but return a bool. The internal constructors that take native structs use pointer code outside an unsafe context. The geometry classes should build again, with stream errors reported as proper hresult codes.

In Cone, write and read are declared as returning hresult, but they pass on the bool they get from SphereUtils.writecon and readcon. C# will not convert bool to hresult implicitly, so this is a compile error. Sphere and Cylinder have the same problem with writesph/readsph and writecyl/readcyl. I map true to hresult.s_Ok and false to hresult.e_Fail. Changing the signatures to bool would break the public virtual contract that callers and overrides rely on. The internal Cone(SphereUtils.mcsCone, GeEntityDelFlag) constructor probably works with native pointers. I mark the whole constructor unsafe instead of wrapping each statement, which matches the Sphere and Cylinder versions.

Sphere also gets a Center getter next to its setter, using getsphcnt. A new partial file exposes the axis data of Cone and Cylinder through GeCone. Those classes probably have to be declared partial for that file to compile, so I need to check. A test should write and then read each shape and expect s_Ok. It should also check that a read which fails returns e_Fail rather than throwing.